When I open a polling day team, leave the page, and come back after one of its posts has changed (for example, the Food Incharge vacancy has since been filled), the page can show two states for the same post at once, such as the old vacancy next to the new appointee. Each post should show only the state that matches the freshly loaded data.

OnAppearing reloads the team's positions every time the page appears. For each of the four posts (Camp, Food, Transport, Political Incharge) it sets exactly one of three layouts visible: NoPosition, Vacant or Appointed. Nothing ever sets the other two back to hidden, and the existing comment says so. On the first appearance that is fine, as long as the XAML starts them hidden. On a later appearance, a layout left visible by an earlier pass stays up next to the new one. So a post that was vacant and has been appointed in the meantime shows both the vacancy and Sana Khan.

The fix is to reset all twelve layouts to hidden at the top of OnAppearing, before IsBusy and the load, and let the existing branches turn on the one that applies. I prefer this over adding else-branches that hide the siblings in every post's block. The reset is one place, it is easier to audit, and it also covers the catch path. If the load throws partway through, posts not yet processed stay hidden instead of showing stale layouts. I will update both comments to match. A test should pin this down: open PD-101, appoint member 3 to position 12 behind the page's back, navigate away and back, and assert that the Food Incharge label is followed directly by Sana Khan and then Transport Incharge, with no vacancy in between.